The test file for people and products covers only the existing class. Nothing yet drives CalleRex the way a user does for flow menu items C6–C9 and C11, so nothing proves they work end to end with RenleTra answering through VelsaTor. Those items are adding, editing, searching and removing a person or a product, recording a purchase for a supplier, and memorizing a product into the basket and then removing it. Tests are needed that click through the real UI in edit mode, check what reaches the database, and leave the session in the section and mode they found it in.

The existing PeopleProductsTests class stops at the end of the file. A shared CalleRexSession collection fixture already exists and exposes Invoke, WaitUntil, AnswerMessageBox, OpenDatabase, FlowMenu, Main and Prg. What is missing is a class that uses that session to exercise the People, Products, Suppliers, Purchases and Basket sections through their buttons. I will add a second class in the same file, in the CalleRexSession collection, so that it shares the one running application.

All these tests share one window, so each must put it back as it found it. In the constructor I record which big flow button is Selected, strip "Big" from its name to get the section, and note Prg.EditMode. If edit mode is off I click bEditMode. Dispose clicks it again only in that case and then returns to the recorded section. Implementing IDisposable fits this better than per-test cleanup, because a failed assertion still restores the state.

Clicks need care. A flow button exists in both flowBig and flowMini, and the style decides which one is visible, so the helper picks the "Big" or "Mini" control by name. I wait until the button CanSelect before clicking. When a message box follows, I must not block the UI thread with Invoke. Instead I BeginInvoke the PerformClick on Main and then call AnswerMessageBox. Add opens a new tab, which I find by comparing TabPage tags before and after. Its Load queries the database while other messages keep running, so I wait until the page is Created and its own conFlowMenu exists. tabPageSupplier probably has no such menu, so I accept it by type. Edit has to pass through the DemoObject screen with bContinue before the editor shows.

For search I fill the StatementBuilder bar the way a user does. I pick the translated "Name" field in comboField, type into tValue, press bSearchStatement, and wait for gridResults to contain the name. Matching on translated text keeps the test independent of the interface language. Remove clicks bRemove, answers Yes, and waits for the tab to be disposed or detached, because RenleTra's removed event is what closes it.

Several edge cases matter. The names use accents ("Zoé Tremblay", "Écrou à oreilles", "Quincaillerie Côté") so that encoding through VelsaTor and the database is covered. A product's name is indexed, so the check uses Name(0). The basket has a race. The first time it is shown it asks RenleTra for all its items, and if the memorize event has not arrived yet, fMain adds the item twice. So I wait for Prg.DB.Basket to contain the WorkUID before opening the basket. The supplier tab has no Remove in this flow, so I close it with CloseTab on its tabControlWithCloseButtons.

The tests should pin down four things. The first is that a modified person or product shows up exactly once in search and is saved in the database, and that after removal its UID is gone. The second is that a purchase saved for a supplier appears as a single row in that supplier's invoices, containing the invoice number, the amount and the supplier name. The third is that a memorized product appears in the basket, can be selected, and after "Remove from basket" leaves both the panel and Prg.DB.Basket. The fourth is that every test but the purchase one removes what it created.